The Android root UI file carries a stale using directive for TALTENEX.Fodbold.BLL.Static. It also has an unresolved or ambiguous reference to Platform now that the MAUI application model is in play. The wanted outcome is a file that compiles cleanly without stale imports. The same kind of using-directive tidy-up is underway across the Droid project.

This file's using block still imports TALTENEX.Fodbold.BLL.Static. Across the Droid project, other files are dropping imports that probably no longer point at anything, such as BLL.Profile, BLL.Session and BLL.Models. Some are switching to `using static` for BLL.Lib and SSLib, which suggests those are types rather than namespaces. I expect BLL.Static to be in the same situation, either gone or unused here, so I drop it rather than guess at a replacement. Other files could still need it, and a search will show that.

The file also uses Platform. With Microsoft.Maui.ApplicationModel referenced, that name can collide with other Platform symbols, possibly one from the AlreTor imports; I have not confirmed which. The file already aliases LP, and other files alias Task, TextAlignment and Orientation. Following that pattern, I add a file-local alias binding Platform to Microsoft.Maui.ApplicationModel.Platform. That leaves the AlreTor imports untouched and avoids fully qualifying every call site. The check is that the project builds without ambiguity errors and that Platform members resolve to the MAUI type.